The character-switching test in GameTests hard-codes 3 as the loop bound for both the key presses and the character checks. If the arrays of keys or characters change size, the test would either miss entries or index out of range. The loops should follow the arrays they walk.

The test builds a PlayerController, creates three character parents in a `characters` array, and pairs them with `keys` holding Alpha1 to Alpha3. It then steps the engine with each key and asserts that only the matching character is active. Both loops use a literal 3. That is correct today, but the number repeats a fact the arrays already hold. If someone adds a fourth character or key to one array and forgets the loop, the test quietly skips a case instead of reporting the real mismatch.

I'm bounding the outer loop by `keys.Length` and the inner loop by `characters.Length`, so each loop walks its own array. The `i == j` pairing still assumes the two arrays line up by index, and this change doesn't enforce that. The assertions and the test's behaviour stay the same, and no other code needs to change.